Calls to the Lannozo licence service should go through the proxy an administrator configures in a ProxySettings.xml file in the application directory. That file gives the proxy address, whether to bypass it for local addresses, and a user name, password and domain. An administrator should be able to add, change or delete the file while the application runs, and the next licence call should use the new settings. With no file, the system proxy should apply. This matters for sites that can only reach the licence server through an authenticating proxy.

I still need to look at how LannozoLicenceService configures networking today. Probably it reads the proxy settings once, at construction or start-up, or not at all. That would leave a long-lived service instance on stale settings, or on a direct connection. The request is that every service call (GetLicence, LogOutLicence and the rest) picks up the current state of ProxySettings.xml next to the application. So the settings have to be read and applied right before each call, not once when the client is built.

I plan to set WebRequest.DefaultWebProxy rather than wire a proxy into each generated LicenceServiceClient binding. The client's endpoint comes from App.config, and its binding probably falls back to the default web proxy, so the global setting reaches it without touching the generated code. I still need to confirm that in the config. When UseDefaultProxy is false, I build a WebProxy from ProxyUri and BypassOnLocal, with a NetworkCredential from UserName, Passwort and Domain. The element is spelled Passwort, not Password, so the reader must use that name. When the file is missing, or says to use the default proxy, I assign a fresh system proxy. Otherwise the WebProxy from the previous call would linger in the process-wide default.

The test points the service at an unreachable host, so each GetLicence call ends in a LannozoLicenceServiceException. That is fine, because the proxy must be applied before the request goes out. After the first call, the test checks the WebProxy's address, bypass flag and all three credential parts. It then deletes the file and calls again. It checks that the default proxy is a different object and resolves a target URI the same way as WebRequest.GetSystemWebProxy(). The test must delete the file in a finally block, since other tests share the base directory.